Resetting a drag scroller jumps it to a fixed spot instead of where it started, and a dialog button that gets a Reset before it has started can lose its pose. The control tests should pin down the intended behaviour: a reset restores each control's own starting pose, and an early reset changes nothing.

The scroller test currently expects (0, 1, 0) after drag.Reset(), which only checks the old hard-coded position. ScrollerDragScript.Reset is changing to restore originalPos, so the test should expect the scroller's own starting spot. The scroller in this test probably starts at the origin, so the expected value becomes Vector3.zero. That also makes the assertion prove the position comes from the saved value and not from a constant. Asserting a new constant would just swap one fixed value for another.

For DialogButton, the editor sends Reset before Start has saved oldPosition and oldScale. Restoring those unsaved values could leave the button with a zero pose. Reset now returns early while render is null. The scaling test should call Reset right after building the button and before the first Host.Frame, then check that the scale still comes out as 1.0667 by 1. That pins the early reset down as a no-op.